The TuningAssistantActivateODAT indicator is decided by whether the hearing aid supports BLE at all. It should be decided by whether the aid can be programmed over Bluetooth from a mobile device. Otherwise some aids get the indicator wrongly set or wrongly skipped in virtual fitting.

In this indicator rule, the TuningAssistantActivateODAT branch runs when the function type is TuningAssistantActivateODAT or all affected indicators should be enabled. It also requires that `_hearingAidConfiguration.ConnectivityCapabilities` lacks the `Ble` flag. The comment says the indicator is only for "non ble aids". The real distinction is probably whether the tuning assistant reaches the aid through mobile Bluetooth programming. Plain BLE support is a broader capability. An aid can have BLE without supporting programming from a mobile device, and today that aid wrongly falls out of this branch.

I am swapping the checked flag to `BluetoothProgrammingFromMobile`. The rest of the condition and the branch body stay as they are. I am not combining both flags, because BLE presence alone is the wrong criterion. The comment should be updated to match. Tests should cover three cases: an aid with BLE but no mobile programming now gets the indicator, an aid with mobile programming does not, and the path where all affected indicators are enabled follows the same rule.